List updates such as the Google and Apple product lists, the exchange items and the agency list depend on the view dispatcher repacking a typed array into a one-element wrapper. Handlers that take the array as passed fail. One plain convention is wanted: a typed array arrives as the handler's parameter array itself.

Today `OnUpdateView` checks whether `Params` is an array whose runtime type is something other than `object[]`. If so, it wraps it in a new one-element `object[]`. That is why these charging-box handlers read `param[0]` and cast it to `ItemCashout[]`, `Product[]` or `Distributor[]`. The wrapping exists because of array covariance: a `Product[]` passed to a `params object[]` parameter is not packed by the compiler. It arrives as `Params` itself. Any handler that casts `param` directly breaks under the wrapper, so the codebase ends up with two conventions. I'm dropping the rewrap in `OnUpdateView` and letting these handlers cast `param` directly. Keeping the wrapper would force every new list handler to remember the extra indirection.

One edge case: if a caller passes a typed array together with other arguments, the compiler already packs them all into a real `object[]`, and nothing changes for that call. Other handlers in the project that still read `param[0]` expecting a typed array need a look, probably with a search for casts of `param[0]` to array types. A test should send a `Product[]` through `OnUpdateView` and check that `Payment_ShowListIapGoogle` receives every product with no cast failure. The same check is worth doing for the agency, exchange and Apple lists.